Several files in the BackEndDataObjects area carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings and makes it harder to see what each file really depends on. Remove the unused imports without changing any behaviour.

This file, in the SyntheticNode namespace, imports MivoRia.Common.Core.Cryptography, Logger, Utilities, Shared.Infrastructure, the Grid and SyntheticNodeEnum data-object namespaces, and Hawk.Common.Resources. The types the file uses probably come from the other imports. System.Security.Cryptography and X509Certificates stay, and so do Configuration, Extensions, IO, Randomize, Feeder, and the interface namespaces. The ValidationHelper alias also stays. It points at MivoRia.Common.Core.Utilities.ValidationHelper by its full name, so it does not need the Utilities namespace import.

The risk with pruning imports is that an extension method or an attribute resolves only through a namespace that looks unused. Before I drop each namespace, I still need to check that nothing in the file calls an extension or refers to a type from it. A build of the project is the real check. No behaviour changes, so no new test is needed. Existing tests should pass unchanged, and the build should add no new errors. The same clean-up goes into the related Measurements, Feeder, RealUser and WebPageTest files.